The village building trigger that opens a dialog no longer builds against the reorganised shared layer. The object manager hub, dialog manager, camera zoom event and entry banners now live under different names, so this script still calls the old ones. It should work as before. Tapping a building zooms the camera and plays its sound. It closes either all dialogs or only the listed ones that are open. It shows the entry banner for the hero yard, library or talent tree. Until it is fixed, the UI code cannot compile and none of these entry flows run.

Right now this trigger reaches everything but the camera through `ObjectManager.ObjectManagerHub.Instance`. It zooms `VillageCamera` to the building and subscribes `OnAnimationFinished` to `AnimationFinishedEvent`. It plays a random library sound on the UI channel. It then closes either all dialogs or each listed dialog type for which `HasDialog` is true, using `RemoveDialog`. When the zoom finishes, the handler unsubscribes itself under the same `animate` guard. For the hero village dialog it places the `EnterHeroYard` trigger through `TriggerCtrl.PlaceTrigger`. The library and family tree dialogs get their own banner placements, and `TriggerDefault` looks the dialog up with `GetDialog`.

The cause is that the shared layer has moved. The hub is now under `Common.ObjectManager`, and the new tests and the sound trigger class reference it that way. The dialog manager exposes `IsDialogOpen` and `CloseDialog`, which the tests call, in place of `HasDialog` and `RemoveDialog`. The camera's zoom-finished event is now `EventZoomComplete`. Banners go through `BannerManager.ShowBanner` with `Common.Banner.BannerPlacement`, not through the trigger controller. None of the old names resolve any more, so every call site here has to follow.

I'll keep this a rename and nothing more, with no change to behaviour. The file already spells out the full path at each call. I could add a using directive for `Common.ObjectManager` and shorten the lines. But the script lives in `UIManagement`, and a short `ObjectManager` or `Banner` could resolve to something else nearby. So I'll write `Common.ObjectManager` and `Common.Banner` in full, which keeps every call site unambiguous. I'll also keep the same arguments: `false` to `CloseAllDialogs`, `string.Empty` to `CloseDialog`, and `null, false` to `ShowBanner`. That way I'm only changing where things are found, not what they do.

The event is the part to watch. Subscribing and unsubscribing have to name the same event, `EventZoomComplete`, and stay under the same `animate` flag. Otherwise the handler either never fires or lingers after the zoom. I also want the per-dialog loop to keep asking whether a dialog is open before closing it, so that listed dialogs which are not open are skipped. The hero yard banner should still appear only on the animated path, and the library and talent tree banners on their own path. Other callers of the old hub namespace, `TriggerCtrl` and the old camera event probably need the same treatment, and I still need to check them.

A test should open this trigger with `closeAllDialogs` false and a mix of open and closed listed dialogs. It should then assert that only the open ones close. It should run an animated zoom through to completion and check two things. First, the hero yard banner is shown. Second, the handler is no longer attached to `EventZoomComplete`, so a second completion does nothing. For the library and family tree dialogs, it should check that the matching banner placement is shown.